Clicking inside the aerial view currently re-centres the active drawing on the clicked spot, so a stray click there moves the user's view without warning. The aerial view should only display the drawing's overview and the mark at the current view centre. Clicking it should leave the drawing's view where it was.

Right now `AerialView_MouseClick` runs on every mouse click in the `AerialView` picture box. It takes the bounding box of the active layout's entities and gives up if that box is null, empty, or has no width or height. Otherwise it fits the box into the picture with the same min-scale and centring arithmetic that `CalculatePictureCenter` uses in reverse. It then turns the click position back into drawing coordinates, assigns those to `ActiveLayOut.ViewCenter`, and calls `Redraw(true)`. The handler is attached to `AerialView.MouseClick` where the panel is built.

The cleanest fix is to drop the behaviour outright: remove the handler and its subscription. Guarding it or adding an option would keep code that nobody wants. `CalculatePictureCenter` and `DrawRect` stay, because they still drive the view-centre mark in the aerial picture. The test `AClickInTheAerialViewCentersTheDrawingOnThePlaceClicked` raises `OnMouseClick` and expects `ViewCenter` to move to the second circle and `PrevX` to follow. It describes behaviour that will no longer exist, so it has to go too. The grid, snap and ortho tests next to it are unaffected. Other callers or tests may still reference the handler, so I need to check for them.